The year-end bill report (BillForTheYear) gives callers no way to read its rows; its only row builder is private. Callers need a readable source of the report's data that is never null, so an empty result binds as empty rows rather than failing.

Today BillForTheYear has a private BIBillForTheYear that builds a DataTable inside a try block. Nothing public exposes that table. It can probably come back null when the query yields nothing or fails, so a caller binding to it would get nothing usable. I will add a read-only DataSource property that calls BIBillForTheYear and, on null, returns an empty List of Model.BibillfortheYear instead. Because the two branches have different types, I type the property as dynamic rather than force one shape.

I could cache the table in a field, but the simplest getter rebuilds on every read. I will note in a comment that each access runs the queries again, so callers should read it once. I still need to check whether ReportBase already has a DataSource member that this would hide. I also need to add the using directives for the service, client and margin namespaces the file now refers to. A test should pin down that the null path yields an empty list of BibillfortheYear, and that a populated table comes back unchanged.